The guild battle test stops as soon as the enter button sends the player's join with his general. Nothing covers what comes next: the server accepting that join, the league's battle starting, the match against a rival guild member, the battle's end and result, and the guild reward shown afterwards. A regression anywhere past the enter button would go unnoticed. The whole guild battle flow should be tested against the server's replies, from the master signing the guild up to the reward, in a test suite of its own rather than among the battle record tests.

Right now `BattleRecordTests` holds a guild battle test that opens the PvP contents menu, confirms the palace warning if one appears, and answers the league step as recruiting with the guild not yet in. It then clicks the master's join, checks that `GS_PVP_GUILDBATTLE_JOIN_REQ` carries guild 900 with no cancel, replays the match, and ends by checking that `GS_PVP_GUILDBATTLE_USERJOIN_REQ` names general 1021. The test never sends the user-join ack, never starts the league's battle, and never reaches a result.

Carrying the test through the battle needs two pieces that already exist but are private to other classes. One is the lobby setup here: `Guild`, `OpenContents`, `LeagueStep` and `Click`. The other is the key-frame and drop-out sequence in `BattleJobsTests`, which ends in `GS_PVP_PLUNDER_RESULT_SET_REQ`. I could keep extending the test where it is, but this class is about battle records, and the full guild battle flow deserves its own `GuildBattleTests` class. So I will move the test out and make the four helpers `internal` so the new class can call them instead of copying them. In the same way, the plunder test's rival-leaves tail becomes an internal helper the guild battle can reuse, since in room 9 its battle plays out the same way.

`LeagueStep` needs a closer look. Its `joined` flag currently sets only `byIsGuildJoin` and `byIsMatchedGuild` on the isjoin ack. A guild battle already under way also has to say whether the player himself is in, so I will set `byIsExistUser` from the same flag and update the doc comment to match. Callers that pass `false` get zero for the new field as well, so they behave as before. Any caller that passes `true` will now also report the player as joined. I still need to check each such caller, the castle guild war test included, to confirm that is what it intends.

The moved test also needs the server to accept the player's entry. After the enter click I will reply with `GS_PVP_GUILDBATTLE_USERJOIN_ACK` for general 1021 and assert that `PVP_GuildBattleManager.IsUserJoin` becomes true. That is the first state change the old test never reached. After that come the `E_BATTLE_START` league notification, the match on map 1, and the battle itself. The manager's today's-result call no longer sends its own request; its caller asks for it. The new test reaches that path, so I should confirm the result dialog really sends the request, and the test should expect it.

There are a few edge cases. The palace warning is conditional, so the new test's opening helper must keep the confirm step that only runs when the dialog is not already open. The guild ID 900 comes from `Guild`'s reply, so the join assertion depends on that helper running first. The rival is `me + 1`, which keeps the UIDs distinct inside the room array. The simulator FPS is changed for the battle, so the new test needs a `finally` block that restores it, as the plunder test does.

The new test should pin down each request the client sends: the join with guild 900 and no cancel, the user join with general 1021 and no cancel, the standby for room 9, the end frame, and the result set request naming the winning team. It should also check two pieces of client state: `IsUserJoin` after the ack, and the guild reward being shown at the end. The old test in `BattleRecordTests` goes away because the new one covers all of its assertions.